Several stamp-building paths lose or corrupt data. When a stamp string puts literal text after the short day-of-year code, after an insert placed right behind another code, or after an edit code, that trailing text goes missing from the result. When two drawings are sent in an order where their stamp files have to trade places, one drawing's file content can be lost instead of the two being exchanged. An arc marked as reversed should still be sent. Loading default data that fails its check should leave the caller's text exactly as it was given.

I want each of these faults pinned in the existing UserStamp tests, next to the current MakeStringData assertion. That assertion already expects the date to come out as 2024/03/05 and day 065, so the clock is probably fixed by the test setup. That lets me state exact outputs. "A@C[j]B" should give "A65B": the short day-of-year form has no padding, and both the leading A and the trailing B must survive. "@C[YYYY]@J[1]" should give "2024ABC", where the insert comes right after another code. With MbParam_Sw_aICMD set to "E", "@I[1,abc]X" should give "abcX". The likely cause is the same in all three: the parser advances its position past the code wrongly and drops whatever follows. I still need to confirm that in MakeStringData. The "ABC" for @J[1] probably comes from NewStampWithTextAndQr, and I need to check that too.

For sending, I write 01.MBD containing "B" and 02.MBD containing "A" under StampFile beside Application.StartupPath. Then I add a DRW row that refers to 02.MBD first and one that refers to 01.MBD second. After MakeSendStampData the files should hold "A" and "B", which means the contents have traded places to follow row order. If the renumbering copies in place, it probably overwrites one file before the other has been read, so both end up identical. An exchange through an intermediate is what I expect the fix to need, but that part of the code still needs a look. In the same send I add an ARC row with Reverse set to "True" and assert that the output contains "\r\nARC". That shows a reversed arc is not dropped.

For getDefoData, I build the text from the first line of each DefaultParam.param entry. Then I corrupt line 11 to "StampPower,x,20,20,20" so the check fails. The failure raises a message box, so I answer it through MessageBoxes.Answer with OK. I assert that the text passed by ref comes back identical to what was given. A half-applied rewrite on failure is exactly what this should catch.

The file test creates real files, so I delete both in a finally block whether the test passes or fails. I also add the System, System.Collections.Generic and System.IO usings these tests need.